The damage output from the in-game scene builder prints each hit on the hut and on the enemies, the hit points left, and the hut's fall. It says nothing about how the mission ends, so a reader of the log cannot tell which victory flag, the normal one or the Russian one, went up. The output should also name the flag that is raised when the mission finishes. Separately, the builder exposes shared fields for objects that only its own build steps use, such as the armor ratio table and the flag component. These should become locals, so the shared surface lists only what other code reads.

HookDamageOutput now subscribes to hits and to CharacterControllerSpawn.UnitHasSpawn, keeps a lastHitPoints map, and logs damage and the hut's fall. The victory flag is built elsewhere in this file. A VictoryFlag component goes on a "VictoryFlag" object next to the hut, and two child objects, NormalFlagObject and RussianFlagObject, are wired into its _normalFlag and _russianFlag fields. At the end of the mission the flag component decides which child to show. The logging never looks at the result, which is why the output cannot show whether the Russian flag was raised. The hud test for the Russian language with the build setting checks exactly that choice.

I'll add a handler on WaveManager.MissionHasFinishedEvent inside HookDamageOutput. It looks at the two flag objects and logs the name of each one that is activeSelf. I read the objects instead of recomputing the choice from language and build settings, so the log reports what the flag component actually did. That only works if the flag's own handler has already run. The flag is built, and probably subscribes, before the hook is attached, so it runs first. I'll state that assumption in a comment.

The event is static, and scenes are built and torn down between tests, so a subscription made here can outlive its scene. The hook already has a hut reference. If the hut is destroyed when the event fires, the handler unsubscribes itself and returns. That is why the delegate is stored in a variable before it is assigned, so it can remove itself. One edge case: if neither flag object is active, for example on a defeat if the flag only acts on victory, nothing is logged. That is acceptable. Both objects can in principle be checked, so if both were active, both would be logged.

With the handler reading the GameObjects directly, the public Flag field is no longer needed, so it becomes a local in the flag build step. NormalFlagObject and RussianFlagObject stay public because the hud test reads them. ArmorRatios is only filled through Host.Set inside the builder, so it also becomes a local. It still needs a check that no test or helper reads it. The same tidying applies in the mission-flow part of the partial class: fields such as FlowObject and PoolManager are only written during building. The class summary lists what each file fills, so it has to be updated alongside.

A test should pin down that the log contains a line naming the raised flag after a mission finishes. It should cover the Russian case with the build setting enabled and the language set to Russian, as well as the normal case. It should also show that a finished event after the scene is disposed does not throw on destroyed objects.